The conversion routine uses local variable names that describe the wrong thing. The boolean passed to the Transcoder as its stereo argument is called `_ErrorExists`. The output file's extension is held in `ffmpegDestFilepath`. The temporary seekable output file, which the code builds for FLAC and for ABR MP3 but which in practice is only ever set for FLAC, is called `oggFile`. Anyone reading or debugging the seekable-output path is likely to misread what each variable holds. Rename them so each name says what it contains. Behaviour must not change: the same files are written, moved and made seekable as before.

Three locals in the conversion method have misleading names. `_ErrorExists` is set to true and is only ever passed as the fourth argument to `new Transcoder(...)`, right after `destFilePath`. Nothing in the method reads it as an error flag, and its position in the call is the stereo flag, so I'll call it `stereo`. Its underscore prefix also makes it look like a field when it is a local. `ffmpegDestFilepath` is not a path at all. It is `Path.GetExtension(outFile)` with the dot stripped and lowercased, and it is used both to build `stdout.<ext>` and in the comparisons against "mp3" and "flac". `outExtension` says exactly that.

`oggFile` is the worst of the three. Nothing in this method produces Ogg. The variable holds a GUID-named file under the TEMP folder with a `.flac` or `.mp3` extension, but it is only ever set when `Seekable` is true and the output is FLAC: the MP3-with-ABR branch can never set it, because a Seekable MP3 has already been forced to CBR. Later the code uses it for three things. If it is null, the code appends straight to `outFile` through a FileStream. If it is not null, it runs `makeFlacSeekable` on it when `outFile` ends with ".flac". Then `outFile` is deleted and the temp file is moved over it. `tempOutFile` describes that role: a temporary stand-in for the real output.

I'm keeping this a pure rename rather than restructuring the seekable branch, for example by merging the duplicated FLAC and MP3 temp-path construction. A rename can be checked by reading alone, while restructuring would mix a behaviour risk into what should be a readability change. Every use has to move together: the declaration, the assignment to `destFilePath` in both branches, the null checks before the stream is opened and after a zero result, and the `makeFlacSeekable` and `File.Move` calls. I also need to make sure no other `stereo`, `outExtension` or `tempOutFile` local already exists in that method, because a clash would either fail to compile or shadow something. The same kind of cleanup is going into related classes, such as `fctl` becoming `ctlFile` and `rm` becoming `message`, so the naming will line up across the library.

One edge case worth keeping in mind: the Seekable MP3 path forces `quality.Algorithm` to CBR before the ABR check. That ordering stays exactly as it is. I'm not judging it here, only making sure the rename doesn't reorder anything.

No new tests are strictly needed, since a compile plus the existing conversion tests should cover it. If I do pin anything down, it would be the observable outcomes. A seekable FLAC conversion should end with the output at `outFile` and no leftover file in TEMP. A non-seekable conversion should append directly to `outFile` without creating a temp file.